Hue bridge setup is fragile. A failing request seems to retry immediately and forever. A saved group that no longer exists on the bridge is still used. After first-time registration, lights and groups are not loaded until a restart. All three should work.

In the error branch of the request loop, the coroutine only calls OnErrorCallback and then goes round again. It neither waits nor increments retryCount. Any retry limit tied to retryCount can therefore never be reached, and the bridge gets hammered. I'll pause for one second with WaitForSeconds and increment retryCount there. I still need to check how the loop condition uses retryCount. In the authenticated path, mGroupId comes straight from PlayerPrefs "HueGroup". If that group was deleted on the bridge, later lookups fail.

IeGetGroup has already filled LightGroupParent at that point, so I can check it. I reset to "0" when the key is missing. I keep "0" as the all-lights default without checking it. In the unauthenticated path, Register runs but nothing fetches data afterwards. I'll call UpdateHueDatas only when IsAuthenticated is true, which avoids recursing after a failed registration. Tests should check three things: a failing endpoint stops retrying, a stale group id falls back to "0", and lights load right after pairing.